In the player and opponent card-play paths of the battle controller, the freshly played card is held in a local variable named `karta`. The name is not English, unlike the rest of the code, so it reads oddly and is harder to follow. Rename it to a clear, descriptive English name without changing any behavior.

Both card-play methods follow the same flow. After `PlayCard` succeeds, they read the card back from the table at `tableIndex` into a local called `karta` and ask it `CanAttackFromPosition`, passing true for the player and false for the opponent. They then hand the result to the presenter, fire the played event and refill the hand slot. The word `karta` is the only non-English identifier here, and it says nothing about the card's role. I'm renaming it to `playedCard` in both methods so the pair stays symmetric and reads naturally next to `canAttack`.

This is a pure rename of a method-local. No other code can see it, so nothing else in the project needs to change, and the order of calls stays the same. The presenter calls still index `Player.Table[tableIndex]` and `Opponent.Table[tableIndex]` directly rather than using the local. I'm leaving that as is to keep the change strictly cosmetic. Existing tests of card playing and attack eligibility should pass unchanged, and no new test is needed.